The NPC spawning code in `GameControl` passes each wave entry around under the name `tempArray`. That name says nothing about what the value is. It is one spawn entry from the current wave: slot 0 holds the spawn delay and slot 1 holds the NPC id or profile. The entry is read, read again and handed on through several spawn paths, including linked units, kidnappers and bosses, so the vague name makes that code harder to follow and to change safely. I want the entry named for what it is everywhere it appears, with spawning behaviour exactly as it is now.

Today, `preGenerateNpc` looks up the current wave's Hashtable and pulls `waves[index]` into a local `tempArray`, then unboxes slot 1 as the NPC id. `generateNpcCheck` does the same lookup using `HostageIndex[currentHostageIndex]` or `NpcIndex[currentNpcIndex]`. It unboxes slot 0 as the delay to compare against `generateNpcTime` or `generateHostageTime`, and slot 1 to find the NPC profile and its AI type. In the switch on `specialNpcAIType`, cases 1 and 4 call `generateNpc`, fetch the wave data again because `generateNpc` has moved the current index on, and reassign `tempArray` before the next call. Both `generateNpc` overrides take the entry as a parameter also called `tempArray`, and the four-argument one passes it straight to `setNpcAI`.

The problem is only readability. "temp" and "Array" describe the storage and not the meaning, and the reassignment in cases 1 and 4 makes it easy to lose track of which unit's entry the variable holds at each point. A name like `npcEntry` says it is a single wave spawn entry. That fits both uses: the delay read in slot 0 and the id read in slot 1.

I'm choosing a plain rename over wrapping the entry in a small typed struct with named delay and id fields. Both `generateNpc` methods are `override`s, so their parameter type is fixed by `GameControlBase`. `setNpcAI` also receives the raw `UnityScript.Lang.Array`. Changing the type would spread into the base class and other code that I'd have to look at first. Renaming the locals and parameters keeps the signatures the same, because C# matches overrides by type and not by parameter name, so no other file has to change.

A few things need checking. If any caller passes this argument by name as `tempArray:`, the override's new name would matter, though a call through a base-typed reference would still use the base's name. I should search for that, though it is probably unused. I also need to confirm that the partial class has no field or property called `npcEntry` that the new locals would shadow. The debug log in `generateNpcCheck` prints the label text, so its output changes from "tempArray = " to "npcEntry = ". That only matters in debug builds, and only to anyone filtering logs on the old text. The `preGenerateNpc` log already talks about `NpcID`, so it stays the same.

The rename has to be consistent through the whole case 1 and case 4 sequences. A leftover `tempArray` there would fail to compile, which is fine. A mix-up that passes a stale entry would not fail to compile, so I'll keep each reassignment and its following `generateNpc` call paired exactly as they are now. Cases 7, the boss cases 12 to 15, and the default `else` branch just pass the entry through, as does the call to `setNpcAI`.

No logic changes, so the main check is that the project compiles. After that, a spawn run through a wave with linked units (AI type 1), a kidnapper pair (type 4) and a boss should give the same spawn timing, the same point indices and the same kidnapper and boss hookups as before. Any test should pin down that `generateNpc` still advances the current index and that the re-read entry is the next unit's. The only visible difference should be the renamed label in the debug log.